The test suite repeats the same "press and release the pointer at a screen point" helper in several test classes. One class has a protected `Tap(float x, float y)`, another a private parameterless `Tap()` fixed to the screen centre, and another a private `TapAt(Vector2)`. Each does the same thing: press, step a frame, release, step a frame. These copies can drift apart, and new tests have no obvious helper to reach for. I want a single shared screen-point tap that every test class uses, so a player's tap at a point is simulated the same way everywhere.

Today the shared test base class already has `Tap(Component button)`. It works out the button's screen point with `Engine.ScreenPointOf` on its `RectTransform`, then presses with `Engine.SetMouse(point, true)`, calls `Engine.Step()`, releases, and calls `Engine.Step()` again. Separately, the UI test class in this file defines its own protected static `Tap(float x, float y)` with the same four calls on a `Vector2` built from the two floats. Another class has a private `Tap()` that always hits (640, 360), and the minigame tests have a private `TapAt(Vector2)`. That makes four spellings of one gesture.

The root of the duplication is that the base class only offers the button-based overload. Each test class wanting a raw coordinate wrote its own. So the fix belongs in the base. I will split the body of `Tap(Component)` into a new protected static `TapAt(Vector2 point)` that holds the press, step, release, step sequence, and have `Tap(Component)` just call `TapAt` with the computed screen point. The name `TapAt` matches the minigame tests' private helper, so that class only loses its copy and its call sites stay as they are.

I could instead keep the name `Tap` and add a `Tap(Vector2)` overload next to `Tap(Component)`. But then this file's own `Tap(float, float)` would collide with, or sit confusingly beside, the base overloads. A distinct name also makes it clear at the call site whether the test hits a component or a raw coordinate. I also won't keep a float-pair overload just to save typing `new Vector2(...)`. One signature is the point of the exercise.

In this file, the local `Tap(float, float)` goes away and every call becomes `TapAt(new Vector2(x, y))`, with the same coordinates. That covers the dialog queue loop at (640, 360); the secondary and primary presses at 840 and 440; the miss at (100, 100); and the HUD, input toggle, toast and question panel taps. It also covers the computed toggle positions `440 + 200 * i` and the filter arrows. Since `x` and `y` went straight into a `Vector2` before, behaviour is unchanged. In the leaderboard class, the parameterless `Tap()` is removed and its two calls become `TapAt(new Vector2(640, 360))`, the same fixed centre point it used.

The main risk is name resolution. Once the base defines a protected `TapAt`, a private `TapAt(Vector2)` left in a derived class would hide it, so the minigame copy has to go. It is also worth checking that this class derives from the same base as the others. The `Buttons` property and `Wait` helper stay local here, and they are unaffected. I still need to check the rest of the project for any other private `Tap`/`TapAt` copies or callers of the removed `Tap(float, float)`. Any callers left behind will fail to compile, which is at least loud.

No new behaviour needs a dedicated test. The existing tests are the check, because they assert exact outcomes of these taps: which dialog closed, the order of the `chosen` and `selected` lists, the `taps()` counts with input toggled off and on, and the active toggle after each press. If those still pass with identical coordinates, the shared helper reproduces the old two-frame press and release exactly. `Tap(Component)` keeps working for tests that tap by button.